When several report downloads run at once, the final stage sometimes runs at the wrong time or not at all. The shared count of running download threads can be corrupted when threads update it together, and a report retried after error 1025008 counts itself twice. The final stage should run exactly once, after the last download finishes.

DownReport bumps ThreadNum with plain ++ and -- from many threads. Those read-modify-write steps can interleave, so updates get lost and the count drifts. At the end, every thread that reaches the trailing decrement decrements and calls CompleteEvent unconditionally. CompleteEvent then reads ThreadNum back and acts only on zero, which is a second unsynchronised read that can race with other threads. The retry branch for 1025008 also has its own bug. It decrements and calls DownReport recursively, and when that call returns it falls out of the catch into the trailing decrement. That decrements a second time and makes an extra CompleteEvent call.

I am making both the increments and the decrements atomic with Interlocked. I will fire CompleteEvent only from the thread whose Interlocked.Decrement returns zero, so exactly one caller triggers it. Taking a lock would also work, but a single counter does not justify one. The retry branch needs a return after the recursive call, so that the recursive call's own decrement is the only one. A test should run many concurrent DownReport calls, including some that hit 1025008 once. It should then check that CompleteEvent fires exactly once and that ThreadNum ends at zero.